The test UnderAStepThatRequiresCheckAuthOfAFilledRecordIsRefused saves the FJY step configuration outside the terminal context. It should set the config inside that context, so the test checks the refusal of FJY auth on a filled PAY record under the conditions it means to test.

Right now the test calls new ISTCfg().SaveStep(ISTStepCfgType.FJY, true, true, true, true, false, false) before AsTerminal. Only then does it add a pay record and expect biz.Auth("FJY", "PAY", rec, 1) to return INVALID_OPERATION. Whatever setup AsTerminal does probably affects where or how ISTCfg saves or reads step config. It may reset or load configuration, or switch the active context. If so, a save made before entering it can be lost or land somewhere else, and the assertion would then pass or fail for the wrong reason. I still need to check exactly what AsTerminal changes.

The smallest fix is to move the SaveStep call, with its OK assertion, to the top of the AsTerminal lambda. Config saving and Auth then run in the same context. I keep the same arguments so the step flags do not change. The test should still confirm that the save returns OK and that Auth is refused with INVALID_OPERATION.